The Hallo boss's screen attack gets shorter every time the phase routine that shrinks it runs, so the duration keeps decaying. Also, when the player dies mid-attack, attack hitboxes 2 and 3 can stay active on the game-over screen. Both should behave consistently.

In the phase coroutine that sets `isBusy` and then fades, `attackScreenDuration *= 0.7f` multiplies the current value. If that routine runs more than once, whether from repeated stun thresholds in `hpStunPercent` or from re-entry, the duration compounds: 0.7, then 0.49, and so on. I'll record the inspector value once at setup into `baseAttackScreenDuration`, next to where `phase1` is set. Then the coroutine assigns `baseAttackScreenDuration * 0.7f`, so the result is the same no matter how many times it runs. Dividing back or adding a guard flag would also work, but a stored base is simpler and holds up if the routine is interrupted.

In the game-over branch, `StopAllCoroutines` stops any attack mid-swing before it can turn its hitbox off. That likely leaves `atk2Box` or `atk3Box` enabled. I'll explicitly deactivate both there. atk1 probably needs the same check. A test should run the phase routine twice and confirm the duration stays at 0.7 times the base, and trigger game over during attacks 2 and 3 to confirm both boxes end up inactive.